Several identifiers in the command-line tool use names that break the project's own conventions or do not say what they mean. One static SFTP client field is capitalised like a type while its sibling fields are camelCase. The PDF generator local has an odd, misspelled-looking name. The flag recording the "do not include sub-directories" argument has a cryptic name that hides its purpose. A footer loop variable in another file carries an unclear prefix. The goal is for these names to read plainly and consistently so the code is easier to follow, with no change in behaviour or in the options users type.

Today the class holds three SftpClient statics: sourceSFTP, destinationSFTP and ReportSFTP. The third is the only one in PascalCase, which makes it look like a type or property at its use sites. It is created and connected when reporting over SFTP is set up, and disconnected under the pa.usesReportSFTP guard. I'll rename it to reportSFTP to match its siblings and update those three references. The local SOCPDF instance, currently soCOPDF, becomes socPDF. Its scope is the single if block where GeneratePDF is called, so nothing else touches it.

The more meaningful rename is b_1_0_SubDirs on the arguments class. It is set by the "sfalse|sFalse" option and checked against bSubDirs to raise APPERROR_SUBDIRARGTRUEANDFALSE when both are given. The name says nothing about what it means. bNoSubDirs states it directly and pairs naturally with bSubDirs. Because it is a public field on the arguments class, I have to rename it there as well as at the option registration and the conflict check. Other files that read it probably exist, so I'll search the solution for remaining references before building. I'm deliberately not collapsing the two booleans into one tri-state value, even though the mutual-exclusion check hints at that. Doing so would change parsing semantics and the error path, and this is meant to be a pure rename. The option strings passed to osArgsOptions stay exactly as they are, so the command line users type does not change.

In the PDF footer code, the foreach variable hidHeaderFooterType becomes headerFooterType. It is used only inside the loop, where it is passed to BeginUpdateFooter, so the rename is local.

No behaviour should change. The check worth pinning down is that passing both -s and -sfalse still exits with APPERROR_SUBDIRARGTRUEANDFALSE. Passing -sfalse alone should still set the renamed flag and not bSubDirs. A report run that uses SFTP should still connect and disconnect the report client, and PDF generation should still produce footers on both the first and primary pages. A clean compile already catches any missed reference, but a quick run with each argument combination confirms the wiring.